Action labels, categories, headers and appointment labels that contain a double quote do not survive saving and reloading the settings file. The field ends at the embedded quote, so the text comes back cut short and the fields after it may be misread. Any such text, including commas and quotes at either end, should read back exactly as it was written.

The splitter in modData treats a quoted field as running to the next quote. Once bStartQuote is set, any quote closes the field (bCopy and bInQuote are set). A label like Congés, "payés" therefore gets cut at its first inner quote, and the rest of the [Types] line is split wrongly. I am keeping the quoted-field scheme and using the usual CSV convention: inside a quoted field, a doubled quote stands for one literal quote. When the splitter is inside a quoted field, sees a quote, and the next character (Mid at iDateInc + 2, since Mid is 1-based) is also a quote, it appends one quote and skips the second. Any other quote still closes the field. I will update the doc comment to match. WriteConfigAll probably has to double the quotes in each value it writes. I still need to check that.

The edge cases are quotes next to the field delimiters. A value ending in a quote, like C," , is written as "C,""" and must not close too early. A value that is a single quote is written as four quotes. A value that starts with a quote, like "A", B, is another case. The test should set all four strings for ACTION_CONGE to these awkward values, write the file, clear them, and reload. It should then check that all four come back unchanged, and that a later value, cAction1Letter for ACTION_RTT_SALARIE, still reads "R", which shows the rest of the line is not shifted.